The model classes carry doc comments that restate EF Core behaviour rather than describe the domain. Examples are what Keyless means, how decimal precision works, and why imindiri3 is an int. These comments clutter the models and can go stale. They should be removed, or cut down to what the class represents.

In Impianto, the comment above [Keyless] explains that EF Core neither tracks nor saves the rows. The comment on imindiri3 notes that it is an int, unlike the other address parts, so it cannot hold non-numeric text. Neither says anything about what an Impianto is. They repeat framework rules or what the type itself already shows, and the same pattern runs through the other models. I drop both comments and leave the attribute, the property types and the int? on imindiri3 untouched. Trimming the comments, rather than rewriting them, avoids inventing domain meaning I cannot confirm.

Elsewhere I do the same. Where a summary carries real domain content, as on Pagam, AziendaRif, Manprog and ComboItem, I keep the domain sentence and cut the rest. Where the comment was only EF mechanics, as on Chiamate's decimals, Prese's keys and Token, it goes entirely. Since only comments change, no test is needed; it should still compile cleanly, and the EF model should build the same as before.